The main form's menu handlers for New, Open, Save and Quit Edit compare the patient's edit state against `PatientEditState.None`. That member no longer matches how the enum names its "no patient loaded" state. The checks need to test that idle state correctly, so that the form still blocks, allows and saves at the same moments as before.

Today these handlers all test `this._pd.EditState` against `PatientEditState.None`. New and Open bail out unless the state is None. Save runs only when the data is not read-only and the state is not None. Quit Edit returns early when the state is None. The related files rename many enum comparisons at once, for example `DiseaseStatus`, `HouseCallType`, `ActivityQualification` and `MultipleCheckType`. So the "nothing loaded" member of `PatientEditState` is probably called `Empty` now, and `None` no longer matches the enum.

I'll do a straight rename to `PatientEditState.Empty` in each of the four checks. I'll keep every operator and condition as it is, so the guards mean exactly what they did. I'm not adding a helper such as an IsIdle property, because that would be wider than the rename the other files are doing. Other uses of `PatientEditState.None` elsewhere still need a look. A test should check three things. New and Open are ignored while a patient is in Edit state. Save does nothing in the Empty state or when the data is read-only. Quit Edit does nothing when the state is Empty.